The growing object overshoots its limit: with maxSteps set to 20 it grows 21 times. After a reset, leftover growth time can also make the first step of the next round come early. Growth should stop at exactly maxSteps and restart from a clean timer.

In Update, while activeGrowing is set, growStepTime accumulates and a step fires when it reaches growStepTimer and maxSteps >= step. The limit is checked before step is incremented. So when step equals maxSteps the check still passes, and one extra step fires. With maxSteps 20 the object grows 21 times, and with sizePerStep of 1 the scale rises by 21. Changing the comparison to maxSteps > step makes the count exactly maxSteps. I prefer this to raising step's starting value, because the reset path sets step = 0 and other code may read step as a count. The reset method clears activeGrowing and step and restores startSize, but it leaves growStepTime as it was. That is why the next round's first step can come early.

I reset growStepTime to 0 there too, and I trim the stale comments. The stop check itself stays on step. A test should let growth run well past maxSteps × growStepTimer and check that the scale increases by exactly maxSteps × sizePerStep. It should then reset mid-step, start growing again, and check that the first step takes a full growStepTimer. The edge case maxSteps 0 should mean no growth at all.